When a task's process throws an exception while it runs, the exception escapes the task-running loop and takes down or disrupts the whole run. We want a failing task to be reported on the console with its name and the error message, and treated as a failed result, so that the remaining flow continues.

In the else branch, the code calls ExecuteTask.ExecuteProcess(ExecuteTask) and assigns its return to result. Nothing guards that call, so any exception from a task's process propagates out of this point. It skips the elapsed-time message that follows and probably ends the surrounding loop or the application. Task code is the least controlled part here, so it is the right place to contain failures.

I'll wrap only this call in a try/catch on Exception. The catch prints the task name and e.Message in the same Japanese style as the existing console output, then sets result to -1. That way the timing line still prints and the code after it sees a failure value. I need to check how result is consumed downstream, to confirm that -1 is read as failure and not as some other status. A test should make a task's process throw. It should then assert that the error line and the end-of-execution line are both printed, that result is -1, and that later tasks still run.